A few swap and powerup behaviours are wrong, and the rule tests do not cover them. A drag held while a blast unsettles the board still moves the pieces and can still swap on release, even when the rules say swaps need a stable board. It should do neither. Two flips that resolve in the same frame can send blocks to the wrong tiles, when each pair should go back to its own tiles. A lone single-orthogonal line with nothing to aim at throws instead of firing, when it should fire a row or a column chosen at random.

In the swap drag handler, the stable-board rule is read backwards. When SwapsRequireStableBoard is set, the pieces are sent home only if eBoardState equals Stable. Even then nothing returns, so the drag goes on to preview. On a board that is still moving, the drag previews and the release can make a swap. I will flip the check to "not Stable". When it fires, I will send both visuals home, reset targetIndex to the moving block's own position so a release makes no swap, and return. The preview refusal nearby has a related slip: the empty-target condition tests `== null` where it means `!= null`. The solo-swap rule should refuse an empty target, not allow one.

In Match3's flip resolution, `other` is only set inside the branch that checks the off-swap for a match. Any flipped set that skips that branch probably keeps the `other` left over from an earlier set. That is what sends blocks to the wrong tiles when two swaps end in one frame. Setting `other` as soon as `getFlipped` returns a set fixes it at the source. Patching the later code that reads `other` would only cover the symptom.

Powerup_Trigger's Line_SingleOrthogonal case breaks when there is no secondary, and that falls through to the NotImplementedException after the switch. Without a secondary there is no direction to aim at, so I will pick one through `Match3.m3w.random`. Using the game's own random source, not a new generator, means a test can script it. `Next(1, 3) == 1` gives a column and anything else a row. The comments that describe this case as having no default, or that cite it as the example of a break, need updating. Other fixes go in alongside and get their own checks in the other test file. The third line of a mixed result steps two tiles so it lands on the far side of the primary. Block_Juice sets the image's localPosition instead of adding to it each frame.

In this rule-test file, the unstable-drag case fires a vertical line at (1,9) and runs a frame. It then presses on (5,10) and moves the mouse 64 up from its rest position, both through Input.mousePosition and OnPointerDown. After 40 frames it asserts that the board was seen unstable and that BlockTargetRestPosition still equals its rest value. It then enters (5,9), releases, and asserts the block never entered SwappingForward. This needs the UnityEngine and EventSystems usings.

A second test flips two separate vertical pairs with FlipPieces in the same frame, runs until stable, and checks that all four blocks are back on their starting tiles. The old single-orthogonal assertion becomes a positive test. It scripts the random to 1, so the line should clear the column: the block below takes Damage and the block to the side does not.